The test harness that drives the game client cannot check what the player sees. Tests can only click a button by its object name. They cannot read the text on screen, and they cannot see which items are lying in the world. Card items also never reach the item database, so an item the cards hand out cannot spawn. We want tests that check the card picker, the deck screen, the countdown banner and the item chooser the way a player meets them: by reading labels, clicking by label, and seeing the chosen item appear.

Right now `Client.Click` finds the first active `UnityEngine.UI.Button` whose GameObject name matches and presses it. That works for buttons with fixed names. The picker's card faces and the item chooser's entries are probably built at runtime, though, and their names may not be stable. The tests I want should click "Cookie Addiction" or "Lantern_Faerie" by what the player reads. So I am widening the match: a button counts if its name matches or if any `TMP_Text` among its children reads the string exactly. It still takes the first match and still runs two frames afterward, so existing callers keep working. I am renaming the parameter to `nameOrLabel` to make that clear.

For assertions I am adding a `Screen` property that joins every `TMP_Text` with newlines. Tests can then check with contains-style asserts for "PICK A CARD", a rarity line above a card name, or the countdown text. `FindObjectsOfType` gives no order I can rely on, so tests should match substrings and not the whole screen. I am also adding `Items`, which lists the names of every `Item` in the scene joined by ", ". That lets a test confirm the chosen item actually spawned.

That spawn needs the game's `ItemDatabase` to know the card items. At boot I will feed every entry of `CampfireCards.Generated.CardTable.SpawnItems` into `ItemDatabase.Add`, before the character and plugin start, so lookups work from the first campfire on. The tests should cover these cases:
- the picker text at the run's opening and at a campfire, with a click by label picking the card;
- J toggling the deck screen;
- the waiting banner counting down;
- the item chooser spawning exactly the clicked item and then closing.